Parsing a field instruction whose braces never balance, such as a truncated field with no closing brace left, can hang instead of finishing. Malformed or cut-off input should still be read to completion, with the remaining text taken as the rest of the field.

The loop walks fieldCode from fldInstEnd, counting braces in startBrace until it returns to zero. The closing-brace branch fires when the next "{" comes after the next "}". But when no "}" remains, IndexOf returns -1, so any later "{" still passes that comparison. fldInstEnd then becomes -1 + 1, which is 0, and the scan starts over at the beginning of the string. When neither brace remains, the first branch is skipped. What happens next depends on the else-if condition, which I still need to check. In any of these cases the loop can keep going without moving forward through the text.

I am requiring that a "}" actually exists before taking the closing branch. I am also adding a final fallback for when no usable brace is left: it moves fldInstEnd to fieldCode.Length and sets startBrace to 0, so the loop ends and everything after the field start counts as the instruction. I prefer this to throwing, because damaged documents should still load. readFldInst stays set as before. Tests should cover a field missing its closing brace, a nested group that is never closed, and a well-formed nested field whose end position should not change.